In the DataSet-backed DAO layer, filtering by several string fields treats a field whose value list is empty as "no filter on this field". As a result, an empty list of MACs exports, counts or deletes every row, or every row matching the other fields. This differs from SQL, where an empty "in" list matches nothing. It is also dangerous: a delete with an empty list can wipe the table. An empty value list should match no row, whether it stands alone or beside other fields' values. Export should yield nothing, and count and delete should return zero.

Today the multi-field string methods in the DS DAO implementation all build a filter expression in the same way. They loop over the DataFieldValue<string> entries, and when an entry's FieldValues.Count is 0 they simply `continue`. The field drops out of the expression. That covers the export path, the delete path and the count path (probably ExportRecordsByStringFields, DeleteRecordsByStringFields and LoadRecordCountByStringFields). So a call with only an empty MAC list ends up with no condition at all and hits the whole table. A call with TESTING plus an empty MAC list degrades to a filter on TESTING alone. The result is the opposite of what a caller passing "these MACs, none of them" means, and for delete it is destructive.

The fix I want is to short-circuit. As soon as any field has an empty value list, the conjunction can match nothing. Export returns an empty reader over the table, a DataRowDataReader built from the table and an empty row array, so the columns stay available. Delete and count return 0. I prefer this to emitting an always-false term like `1=0` into the filter expression. It is simpler, skips DataTable.Select entirely, and leaves no doubt about what the DataColumn expression syntax accepts. Because the check sits inside the loop, an empty list anywhere in the array wins over any non-empty fields beside it. That fits AND semantics. I should confirm that the single-field string methods and any non-string variants don't have the same `continue` pattern. The ADO.NET SQL-backed DAOs are worth a look too, so that both backends agree.

Edge cases: passing an empty array of field values, with no fields at all, is a different case. The loop never runs, so the behaviour for that input stays as it was. A mix of empty and non-empty lists must return nothing regardless of order. Delete must leave the table untouched.

For the test, the existing host DAO fixture needs a few more wrappers: export by testing plus MACs, delete by MACs, and count by MACs. That also needs the Entity namespace import. The test imports two hosts under testing T1. It checks that export by an empty MAC list reads no row, and that export by T1 plus an empty MAC list reads no row. It checks that count by empty MACs is 0 and delete by empty MACs is 0. Finally it checks that both T1 rows still exist, which pins down that nothing was deleted.